Several dialog fragments (the ID/licence dialog, UPC entry, OCR prompt, photo comparison and PIN code) crash when Android recreates them after rotation or process restore. The dialogs should come back and be dismissable without taking the app down, even if their result callback is lost.

Each of these fragments has only a constructor that takes the result callback (and sometimes a Context). When Android restores a fragment it needs a public parameterless constructor. Without one, restoring fails. Even once the fragment is rebuilt, `m_DialogResultAction` or `DialogResultAction` is null, so the button handlers and `OnDismiss` would throw when they invoke it. `IDSentryFragment` also keeps a `context` field set only by its constructor.

I'll add an empty public constructor to each fragment. Every callback call becomes a null-conditional invoke, so a restored dialog can still be clicked and dismissed. In `IDSentryFragment` I fall back to `Activity` when `context` is null, right after `base.OnCreate`. The dialog is built from `Activity` anyway. The other places that read `context` still need a look.

A restored dialog can't report its result to the caller. That is a real gap, but keeping the callback across recreation would mean reworking how callers get results. Here the goal is only to stop the crash.

To test: rotate the device while each dialog is open, then press each button and dismiss. There should be no exception.